The hub and the battle scenes each have an ending controller, and both answer the same network messages: battle report success and failure, cycle mission report results, role and warship experience gains, warship info, favourability updates and discipline replacement. The code's comment says the controller entered last takes these messages over, as it takes the two result screens. In practice the earlier controller keeps answering, so one server message can be handled twice or by a controller that no longer owns the result screens. Only the most recently entered ending controller should answer these messages.

Today `Enter` calls `OnRegisterNetHandler`, which registers nine handlers with `NetCore.Instance.RegisterHandler`, then points `BattleEndingUI` and `ZilvEndingUI` at this controller. Nothing is taken away from a controller that entered earlier. The UI singletons get the handover because `SetController` replaces the old controller. The network handlers get no such handover. If `RegisterHandler` adds handlers rather than replacing them, and it probably does, the earlier controller's methods still run on every matching message. They then act on that controller's stale per-battle state, or act a second time on the same message.

The handover has to happen where the takeover happens, in `Enter`. I want a single static reference to the controller that currently answers. When a different instance enters, the previous one unregisters its handlers through `NetCore.Instance.UnRegisterHandler`, and the reference moves to `this`. I skip the case where the same instance enters again. Unregistering and re-registering would be harmless, but the check keeps the intent clear. I could ask each controller to unregister on some other signal, but nothing else knows when the other controller has entered. A static owner slot matches how the UI singletons already track one controller.

I don't want two hand-maintained lists of nine message ids that can drift apart, so I move the list into one private method that takes the action to apply. It is called with `RegisterHandler` from `OnRegisterNetHandler` and with `UnRegisterHandler` from the handover. For that to compile, both `NetCore` methods must accept `(ENetMsgId, MsgHandler)`, with `MsgHandler` coming from `NetProto.Dispatcher`, so the file needs that using. The handler methods must also convert to `MsgHandler` as method groups, which they already do for `RegisterHandler`. I still need to check `UnRegisterHandler`'s exact signature.

Edge cases. `Exit` presumably unregisters this controller's own handlers. If the earlier controller exits after it has already been unregistered here, `UnRegisterHandler` runs for handlers that are no longer there, and I need to confirm that is a no-op and not an error. The static reference is only reassigned in `Enter`, so after the current owner exits it still points at that instance. That only matters if it leads to a bad unregister later, and the same no-op check covers it. I am not changing which controller answers after the newer one exits. That is outside this change.

A test should enter controller A, then enter controller B, send one of these messages, and check that only B's handler runs. It should also enter the same controller twice and check that it still answers exactly once. Finally it should let A exit after B has taken over and check that nothing throws and B still answers.